In the Gantt colour-map code, the local variable that holds the alternate colour map, the one the Prepare and Teardown layers use, is called `mapName2`. The name says nothing about its purpose, and it sits right next to `mapName`, which Started uses, so the two are easy to confuse. The same unclear name appears in both places that assign layer colour maps. The name should make the variable's role clear, with no change in behaviour.

Two places in this code fetch two map names for a column. In the switch, this happens for the case that covers "DivisionName" and "IsDelay", and the second place is the method that looks up tableName from SystemConfig.Ribbon.ColorInfos. Each calls gantt.GetMapName(VcMapType.vcColorMap, columnName, ...) with false and then with true. The false result goes to the "Started" layer. The true result goes to both "Prepare" and "Teardown". In both places that second result is stored as `mapName2`, and a reader has to find the comment in the switch, or trace the SetLayerColorMap calls, to learn that it is the alternate map for the prep and teardown layers.

The fix is a local rename to `prepareMapName` in both spots. It stays local: I leave `mapName` alone, because it already reads as the primary map, and I don't touch GetMapName or SetLayerColorMap, since how they work isn't the problem. I considered a name that covers both layers, but `prepareMapName` is short and matches the first layer it feeds. The existing comment in the switch already says Teardown shares it, so that comment stays as it is. The two variable declarations differ in style, `string` in one and `String` in the other. I keep each as it is so the change stays a pure rename.

Behaviour doesn't change. The same GetMapName arguments and the same SetLayerColorMap call order remain. The only thing to check is that every use of `mapName2` in each scope gets renamed, and the compiler will catch any I miss. No new test is needed. Existing colour-map behaviour for Started, Prepare and Teardown should still pass unchanged.